In Detector.Continue, the local array returned by picker.GetPickedPlayers() is named in the singular ("target"), even though it holds several picked players. This misleads readers next to GameManager.Singleton.targetPlayer. Rename it to a plural so the code reads clearly, with no change in behaviour.

Continue fetches the picked players into an array called target. When more than one player was picked, it sets GameManager.Singleton.targetPlayer to the first. If the second pick's CheckFaction() returns Faction.Red, it overrides that with the second. With fewer than two picks the target is left alone, as the comment says, and then base.Continue() runs. The singular name makes target[0] and target[1] look like fields of a single player. It also blurs the difference from targetPlayer, which really is one player. Renaming the local to targets fixes that.

This is a pure rename inside one method. The Length > 1 check, the index order, the Red override and the base call all stay exactly as they are. I'm doing the same kind of naming cleanup in RolesMenu, where the misspelled closure variable becomes closureRoleData. No other code can see this local, so nothing else needs to change. No new test is needed, but existing coverage of Detector's pick handling should still pass unchanged.